Several test classes each carry their own private helper that reaches into a Form1 window's private "_richEditControl" field and casts it to the DevExpress RichEditControl. These helpers are the same code under different names (Rich, Editor, Doc). If the field is renamed or the editor is reached some other way, every copy has to be found and fixed. The tests should get at a window's rich edit control through one shared accessor on the common UI test support. They should behave exactly as they do now.

Today this formatting test class defines a private shared function Rich that takes a Form1, pulls the "_richEditControl" field out of it with UI.Field, and casts the result to DevExpress.XtraRichEdit.RichEditControl. Everything else in the class goes through it. Box gets the first child control as the RichTextBox. CloseUnsaved clears Modified before closing. Type sends BoxKeyDown and BoxKeyPress to the control through UI.Call. Text reads the control's text. The style, view and zoom tests read Document.ParagraphStyles, CharacterStyles, ActiveViewType and ActiveView.ZoomFactor. DocumentTests has the same Rich function, ProofingTests calls its copy Editor, and SpeechToolTests calls its copy Doc. All four have the same body.

The need is not a bug, it is duplication. The reflective lookup by field name is the fragile part, and it lives in four places. A rename of the form's field would break four test classes at once, with four fixes to make. UI already holds the other reflection helpers (Field, Call) and the Run marshalling. A RichEdit(f) accessor there puts the one lookup next to the tools it depends on.

One option is to keep the local names and have each one forward to the shared accessor. That leaves three names for one idea and saves nothing. I would rather delete the local functions and call UI.RichEdit at every use. A small shared function keeps the rest of each class unchanged. Another option is a public property on Form1, but that would change the application just to suit the tests. I'll keep the reflection in test code.

The accessor has to return the same type as before, RichEditControl, so no call site needs a cast. Box still depends on Controls(0) being the RichTextBox, and that part stays local to this class. Nearly every use already sits inside UI.Run, so the control is touched on the UI thread. Type's calls to UI.Call and Box(f) sit outside a UI.Run, as they did before, and I leave that as it is. The accessor should not add any thread marshalling of its own. If it did, the nested calls inside UI.Run lambdas would change behaviour. It should do only the field read and the cast. Calling it twice in one expression, as in the InsertText call in DocumentTests, costs an extra reflection read and nothing more.

Beyond this file, the same swap has to happen in DocumentTests, ProofingTests and SpeechToolTests, and RichEdit has to be added to the UI helper module. I still need to check that module to confirm where Field is defined and that it is reachable as Shared. I also want to search the test project for any other class that reads "_richEditControl" directly, and remove those copies too.

No new test is really needed, because this is a refactor and the existing tests are the check. The default style set assertions, the bold toggle and clear style, the style dialogs, the draft view and zoom round trip, and the drag and drop and proofing flows should all pass unchanged. If one of them fails, the accessor resolved the wrong field or changed threading.